IMainGalleryPropertyPresenter is declared twice in the cde.maingallery namespace: once in this gallery file and once, more fully, in cde/cde_query.cs. The same applies to IMainGalleryRowPresenter and IForgeItemModel. Each interface should have a single effective definition, the cde_query.cs one the gallery builds on, so the build has no conflicting or drifting duplicates.

This file declares IMainGalleryPropertyPresenter in cde.maingallery. It extends IClickable, IDoubleClickable, ISelectable, ITogglable, IFilterable and IHasWidth, and it exposes a Type property plus events such as OnDoubleClick and OnDoubleShiftClick. cde/cde_query.cs carries a fuller declaration of the same interface in the same namespace. Two declarations of one interface clash, or else they drift apart. The cde_query.cs copy is the one the gallery relies on, so the local copy is the one to set aside. I could delete it outright, but I'd rather fence it behind a conditional symbol, CDE_QUERY_REPEAT. That keeps the text available for comparison while taking it out of normal builds. A comment will say where the authoritative copy lives.

The same treatment goes to IMainGalleryRowPresenter and IForgeItemModel in their files. The risk is that a member used by gallery code exists only in the local copy, so I still need to confirm the cde_query.cs versions cover every member these files rely on. The check is that the project compiles without CDE_QUERY_REPEAT defined and that each interface resolves to exactly one declaration.